In the directional switch code, some local names are misleading. A receiver is held in a variable called `recSwitch`, and `Execute` copies `this.nodes` into a pointless alias before looping over it. I want these names made clear so the switch-to-receiver matching reads correctly, with no change in behaviour.

Right now the constructor loop casts each receiver node's `SourceElement` to `IDirectionalReceiver` but stores it as `recSwitch`. That makes the ID comparison against `dSwitch.ID` read like switch against switch, when it really matches a receiver to a switch in the same `ParentBlock`. I rename it to `receiver`. The condition stays exactly as it is: same ID, same parent block. In `Execute`, `nodeToDestTuple` is only an alias of `this.nodes`, and the name wrongly suggests a tuple. I drop it and iterate `this.nodes` directly. Introducing a new field or method would be more than this needs.

This is purely a naming cleanup. The same pass probably touches similar cryptic locals in the highlight, swipe and debug-menu code. No behaviour changes, so the existing tests should still pass. If there is a test, it should pin down that receivers are collected only for a matching ID within the switch's own parent block.